The UI tests press navigation-bar buttons by calling the bar item's ClickAction delegate directly. That skips whatever a real tap goes through, so a test can pass even when the button would not work for a user. Pressing a bar button in a test should act the way a user's tap does, and this should hold the same way in every test that presses one.

Right now each test gets hold of a page's BarItems and calls ClickAction() on the item it wants. Some pick it by index 0, some with Single(), some with Last(). That only runs the delegate. Anything a real tap would go through first is never exercised: the bar item might be disabled, hidden, or never wired into a rendered toolbar, and the test would still pass. It also spreads the knowledge of how to press a bar button across many test files. I want one shared helper, Touches.TapBarItem(page, index), that presses a bar item the way the UI does. In the favourites test I replace the direct calls on the manage page and the pick page with it, and I do the same in the widget, watch, home-list, linkage, chart and room-assign tests.

The Single() calls become index 0. That drops the implicit check that a page has exactly one bar item, and it's a small loss I accept. Last() becomes BarItems.Count - 1 so those calls keep pressing the same item. The helper should fail loudly when the index is out of range or the item can't be tapped, rather than doing nothing quietly. It has to run inside host.Invoke, as the existing calls do. The tests still assert the same outcomes afterwards, such as returning to LHMainPage or svc.plug001 showing up in CtrlDataList. Those now confirm that a real tap triggers the behaviour.